When a job specific rate is deleted, its contractor prices vanish from the open job. After the job is saved and reopened, those prices come back in the job file. Deleting a rate should also delete its prices from the file, so that a reopened job matches what was deleted.

In frmJobs, the rate-deletion code loops over myrowCurrRate, the array returned by Select. It calls Rows.Remove on each matching Rates row. Remove takes the row out of the table entirely, so it carries no Deleted state. The save path in TenSoR finds deleted rows to write back by checking DataRowState.Deleted, so it never sees these rows. The prices therefore stay in the file.

Calling Delete on each row instead marks it Deleted, and the save then removes it from the file. Looping over the Select array still keeps the loop safe, and I'll update the comment to say the rows are now marked deleted. If a price row was added and never saved, Delete detaches it outright, which is correct. A test should add and price a job specific rate, delete it, save, reopen the job file, and assert that no Rates rows remain for that coding.